Under Mono, after the project form is opened from AR and then closed, AR does not refresh its group selection. It should show gewerk, gruppe, untergruppe and untergruppe2 of the newest entry again, and it should still close cleanly from the BRARAVO menu.

When AR opens the project form with Button1 and that form is closed with ende, AR is the front form again. On Windows, AR_Activated then runs, sets aktform to "ar", maximizes the form and probably reloads the group combos. Under Mono no Activated event fires for AR, so that reload never happens. I will make AR_Activated callable from outside, not Private. The project form's FormClosed handler will call it directly instead of relying on focus events. Maximizing inside that call triggers resize_form. Under Mono a covered MDI child can be shrunk to a narrow bar, too small for the grid's columns. So the On Error Resume Next guard has to move from Form1_Resize into resize_form itself.

In the same spirit, BRARAVO calls ar.Activate() after ar.Show() so that AR comes to the front once eingang is hidden. My test clicks Button1 and then ende on Formulare.projekt. It asserts that gewerk, gruppe, untergruppe and untergruppe2 read "Betonarbeiten", "Beton", "Ortbeton" and "Decken". It then closes through BRARAVO's FormularschliessenToolStripMenuItem and checks that AR is disposed.